In the level 6 tutorial step the power bar never fills and no rainbow lands on the hint. In the level 8 step no bomb is given to try, and the hand does not point to where it goes. The helpers for this exist, but nothing runs them. Each step should do its job once its sequence ends, so players actually see the power-up being taught.

TutMainPowerup1Deluxe already has AddBomb and SeqSetBombsTarget, and TutRainbowL6Deluxe has FillUpRainbow and PlaceRainbow. Neither class calls them, so the step plays as a bare overlay: no bar fill, no rainbow, no extra bomb. They are probably meant to be hooked from a sequence, but nothing does that. I'll override Start in each class, call base.Start so the TutorialStepController setup still runs, and set WobbleSequence.e_OnEndDelegate to run the pair of actions. Then I play WobbleSequence. Running them at the sequence end rather than straight away in Start keeps the reward in step with the animation. That way the hand and the rainbow appear once the intro is over, not under it. I assign the delegate rather than add to it, so a restart of the step doesn't stack handlers.

The test should open level 6, press Play and tick past the sequence. It then checks that PowerBarProgress equals PowerBarMaxSize, and that a touch at the hint position gives a Rainbow block there. At level 8 it checks that the BlockRemover count is 2, and that the hand sits on the hint tile.